The search-filter matching code in the NReco.PivotData keyword search is hard to read because of its local names. The "best dimension for an any-term match" index is called `maxMatchCnt` even though it is an index, and it sits next to a clearly named `maxMatchAll`. The lambdas that test a pivot row are given parameters named `val` or `filter`, although they receive a row (a key/aggregator pair), not a value or a filter. I want these names to say what they hold so the matching logic can be followed and maintained. Behaviour must not change.

In the dimension-resolution loop, two running indexes are tracked for each search filter. One is for the dimension with the most "all" matches and one is for the dimension with the most "any" matches, counted in `matchByDimsAll` and `matchByDimsAny`. The second is called `maxMatchCnt`. That name suggests a count, but the variable holds a dimension index `j`, which ends up in `searchF.DimensionIndex` when no "all" match is found. Its partner is already named `maxMatchAll`, so I'll rename it `maxMatchAny`. That makes the pairing with `matchByDimsAny` obvious and shows that the fallback branch uses the any-match winner.

Further down, the matcher composition builds lists of `Func<KeyValuePair<object[], IAggregator>, bool>` delegates. The factor lambda calls its argument `val`. The aggregator lambda calls it `filter`, which is confusing because that lambda also captures `aggrFilter` and passes both to `MatchFilter`. Reading `MatchFilter(aggrFilter.AndTerms[i], filter, ...)` looks like passing two filters. The returned combined predicate also uses `filter` for its argument. All of these are the same thing: a pivot data row made of dimension keys plus an aggregator. I'll name the parameter `row` in all three places and update every use: the `MatchFilter` calls, `row.Value` in `GetAggrValue`, and the invocations `matchByFactors[i](row)` and `matchByAggregators[i](row)`.

I'm choosing a pure rename and not restructuring. The comparison logic, the `isTotalStatusFilter` condition, and the exclude-then-include ordering stay exactly as they are. Mixing in logic changes would make it hard to confirm nothing moved. Renaming the `searchFilters` or `aggrFilter` identifiers themselves is tempting but unnecessary, because they really are filters. Once the row parameter stops being called `filter`, the clash goes away.

The edge cases to watch are the rename's own risks. Each lambda has its own scope, so naming all of them `row` causes no shadowing. There is no outer `row` variable in these spots to collide with, but the compiler will confirm that. Every occurrence of the old names must change, because a missed `filter` inside the aggregator lambda would now fail to compile, or silently refer to some outer symbol if one exists. All uses are local, so nothing outside these methods needs to change.

Existing tests should pass unchanged, since nothing observable differs. If coverage is thin, a test should pin down that dimension resolution falls back to the any-match dimension with the highest count when no dimension matches all terms, and that aggregator filters with AND terms still reject rows whose dimension terms fail.